Pes business objects report their Pervasive record type and data file type inconsistently. Each class returns a different, apparently arbitrary `TsioRecordType` and `DataFileType`. The driver therefore can't reliably tell which file or record layout a standards object belongs to. Every Pes standards object should identify itself the same, correct way.

Right now this class's `RecordType` getter returns `TsioRecordType.PsqlRec` and its `FileType` returns `DataFileType.VtrackFile`. The sibling Pes classes return other values again: `RawData`, `GetByNumber`, `Variable`, `TSIO_DEFAULT`, `Data`, `FiscalYear`, `FixedRecords` for the record type, and `DataFiles`, `Standard`, `BSTCCG`, `Company`, `Security`, `IndexFile` for the file type. These objects all live in the Pes standards namespace, so they should share one identity. The scattered values look like placeholders, not meaningful distinctions.

I'll make `RecordType` return `TsioRecordType.Record` and `FileType` return `DataFileType.PeWinStandards`. The same values go into every Pes class. The Pei, Pwa and Pwc classes get `Record` plus their own `PeWinItem`, `PeWinAssembly` and `PeWinCrew` file types. Per-class distinctions stay with `RecordNumber`, which is left as is. I still need to check that the enums define these members and that no caller switches on the old values. A test should assert each Pes object reports `Record`/`PeWinStandards`.